When the serial settings dialog opens for a device whose saved baud rate is not one of the rates in the dropdown, the dialog silently shows 9600. Saving then overwrites the real rate. The saved rate should appear and stay selected, and 9600 should be used only when nothing valid is stored.

Right now the dialog picks the first serial port if none is selected. Then, if m_cbBaudRates has no selection after trying to match the stored rate, it falls back to selecting 9600. So any m_refObject.BaudRate that is not in the preset list gets replaced by 9600 in the UI. It is probably written back on OK, which quietly breaks devices that run at a non-standard speed. The cause is that the fallback does not tell "stored rate not in the list" apart from "no stored rate at all".

I'll add a step before the fallback. If nothing is selected and BaudRate is greater than 0, I add that value to the combo's items and select it. The 9600 fallback then only applies when the stored rate is 0 or negative. I could have rejected unknown rates instead, but keeping the user's value is the point. The added item should be an int so that SelectedItem equality matches, like the fallback's 9600, and I still need to check how the preset items are populated. A test should open the dialog with a rate like 250000, not in the list, and expect it to be selected. It should also expect 9600 when BaudRate is 0.